Planted crops get slower and slower the longer they sit: every round of the idle shake animation starts many more shakes than the last. Also, when something is planted, the harvest basket appears at full size straight away instead of staying hidden until it is needed.

Today `Animate` starts a `DOShakeRotation` on every crop in `crops`, and each tween's `OnComplete` calls `Animate` again. With N crops, one round therefore triggers N new rounds, and the next round N², so the number of tweens grows geometrically. I'll capture a local `restarted` flag in the closure so that only the first completion of a round restarts it. I could hang the restart on one particular crop, such as the last index, but `crops[i]` can be null, so "first to finish" is the robust choice. The shakes all share the same 0.5 s duration, so rounds stay in step. When no crop exists, no restart happens, which matches current behaviour.

The basket is created with `Instantiate(gm.basket)` at the prefab's scale. I'll set its `localScale` to the existing `zero` right after creating it. Fruits and Vegetable need the same fix. A test should confirm that the basket starts at zero scale and that the shake tween count stays bounded over time.